In BullFrogManager, the two places that spawn the bullfrog phases cast the result of Instantiate to GameObject even though no cast is needed. The redundant casts add noise and IDE warnings. I want them cleaned up without changing how the phases spawn or get parented.

Start spawns bullfrogPhase1 at the origin with no rotation and parents it under the manager's transform. The phase 2 method does the same with bullfrogPhase2, but only when FindObjectOfType<BullFrogPhase2>() returns null, so a second death cannot create a duplicate. Both calls wrap Instantiate in an explicit (GameObject) cast. That form dates from the non-generic overload that returned Object. The prefab fields are probably declared as GameObject, so the generic overload already returns GameObject and the cast does nothing. I'll confirm the declarations before relying on that.

Dropping the cast is the smallest fix. Using `var` would also work, but I'd rather keep the explicit GameObject type for readability. Position, rotation, parenting and the duplicate guard all stay as they are. Nothing else needs to change, and a test only has to pin down that each phase still spawns once under the manager.